When a polygon mesh is pointed at a malformed mesh file, the load fails and the filename stays as it was, but the geometry does not. The vertex and polygon arrays are left partly overwritten, so the mesh keeps its old name and filename while holding half-read data. A failed load should leave the mesh exactly as it was, with the old filename and the old geometry, so it still renders correctly. A mesh saved with a scene whose file has since gone bad should still report the error clearly, naming the mesh.

Today the OriginalFilename setter calls LoadFromFile and ignores its return value. The comment promises that the old filename remains after a failed load. Inside LoadFromFile, though, the vertex loop writes straight into m_vertices, and m_polygons is replaced before the polygon lines are read. A parse error anywhere in the body is caught and returns false, but by then the old arrays are already gone. The header is also parsed outside the try, so a bad count there probably escapes as a raw format exception rather than returning false.

I want the whole read to be all or nothing. I will parse into local vertex and polygon arrays and assign them to the fields only once every line has parsed. I will also move the header handling inside the try, so the wrong-field-count branch and a bad integer both fail the same way. That branch no longer closes the reader itself, so I need to check that the reader is closed on every exit path. I could instead clear the mesh or throw from the setter. But the setter's contract is to ignore failure and keep what it had, and extending that to the geometry is the consistent choice. The comment on the property needs updating to say so.

The test should load a valid two-triangle file and serialize the mesh. It then assigns a file that is valid up to a bad polygon index. It checks that the filename is unchanged and that a ray still hits at distance 5. Last, it overwrites the original file with the bad contents, deserializes, and expects DoPreRenderCalculations to throw BadlyFormedObjectException naming "Pyramid". That reload path probably behaves this way already, but it is worth pinning down.